After ResetViews(), the view code re-reads the data list and indexes its first item directly. When the list, or its first group, is empty, this throws, and the error-logging branch throws too. An empty list should pass through quietly, log that nothing exists, and still restore focus.

Right now, after ResetViews() the code calls vm.GetDataList() again and checks whether viewVMs[0][0] is a CompositeTileViewModel, so it can register the focus-changed hook. If it is not, the else branch logs viewVMs[0][0].Type and ToString(). Neither path guards against an empty outer list or an empty first inner list, so either one raises an index exception before RestoreFocusedState() runs. A rebuild that leaves no data is probably a legitimate state. I will fetch the first element once with FirstOrDefault on both levels, match on that, and use null-conditional access in the log. That way an empty list falls into the else branch and still reaches focus restoration.

I choose FirstOrDefault over explicit Count checks because it handles both levels in one expression. It assumes the list type supports LINQ and that the file already has a using for System.Linq, which I still need to confirm. A test should cover an empty outer list, an empty first group, and a null first entry. In each case it should confirm that no exception is thrown and that the restore path still runs.